Content packs built from a ContentMapping are looked up by the wrong key. Callers ask a pack for an asset by its address, and Contains checks an address, but the mapping is keyed by the pre-content id. So lookups miss or throw. The mapping should be keyed by each entry's address.

Right now GetMapping builds its dictionary with PreContentId as the key. The content pack uses that dictionary directly. Load<T>(address, lifetime) indexes it by the address it is given, and Contains(path) calls ContainsKey on it. So a caller who passes an address gets a KeyNotFoundException from Load, or false from Contains, unless the address happens to match the pre-content id. The simplest fix is to key the dictionary by entry.Address. The other option is to translate addresses to pre-content ids inside the pack, but the pack's API is address-based already, so changing the key keeps everything in one place. I'll update the doc comment to match.

Two edge cases stay the same. Duplicate addresses still make Dictionary.Add throw, and a null Mappings list still fails on Count. I should check whether anything else depends on keying by PreContentId. A test should build a mapping from a few entries, load or Contains each one by its Address, and check that a duplicate address throws.